In the goals test, the check for which goal rows show the "new" marker reads the marker's own active flag. That flag can be set while the marker is still hidden by an inactive parent. The test should confirm that the marker the player actually sees appears only on the newly unlocked goal.

After the goal-complete dialog opens, the test checks the rows titled "Big Spender", "Retriever Puppy" and "Meet Luna". It reads `newIcon.gameObject.activeSelf` and expects false, false, true. `activeSelf` only reports the object's local flag. If the row's "new" indicator probably now lives as a label under a container that is toggled instead, `activeSelf` can disagree with what is rendered. The test could then pass while the indicator is invisible, or fail while it is shown.

I am switching the assertion to the row's `newLabel` and reading `gameObject.activeInHierarchy`. That reflects whether the label is actually visible, whichever ancestor controls it. I am keeping the same expected pattern, so the test still pins that only "Meet Luna" carries the marker. The row script needs to expose `newLabel`, and that still needs a check. The request-list test gets the same treatment: for the sent request it checks `acceptBtn.gameObject.activeInHierarchy` instead of the container's own flag.